The end-to-end test for a classic exam also checks that an exam takes each stored question once when the bank is smaller than the exam. To do that it waits for the app's sync, then edits the questions file on disk and starts a second phone. That makes the phone test slow, fragile and tied to the storage file format. The check belongs in the faster service-level exam tests, and the phone test should cover only the screen flow.

Today the classic-exam test builds a phone over its own temporary folder. After checking that the timer moves on, it spins until Settings.LastSync is set, with up to 20 seconds allowed. It then rewrites questions.json as the first 30 entries using Newtonsoft's JArray and opens a fresh Phone on the same folder, expecting "1/30". That ties a UI test to the storage layout and to sync timing. It also needs System.IO, System.Linq, System.Threading, the mobile Settings helper and JSON parsing just for this one check.

I am moving the "fewer stored questions than the exam asks for" case into the service-level exam test. There I can save bank.Take(30) through IStorageService, set Settings.LastSync, and assert that the shown question ids are exactly those 30, in order. That is stronger than matching "1/30" on screen. Once the check is gone, the phone test no longer needs a shared folder, so it can use the parameterless Phone constructor and the unused usings can go. What it still pins down is the details screen, the plans offer for a free user, and the timer reaching "3/50".